The agent does not build because the send-result statuses disagree between files. The retry loop, the HTTP client and setup each use different names for the same outcomes, and the shared status enum matches none of them. I want one consistent set of outcomes so the agent compiles and reacts to each server response as intended.

Right now `AgentLoop` switches on `InvalidCredentials`, `Forbidden` and `Network`. `ServerClient` returns `Unauthorized`, `Forbidden`, `BadRequest` and `TransportError`. `Setup` checks `Sent`, `NoCode` and `Timeout`. The enum next to `SendResult<T>` declares only `Ok`, `HardFail`, `Retryable` and `TlsDowngrade`. None of these agree, so I settle on one vocabulary: `Ok`, `Unauthorized`, `Revoked`, `Conflict`, `RateLimited`, `Rejected`, `ServerError`, `NetworkError`. That stale enum goes away; the single definition that replaces it still needs a look, so that it carries exactly these members.

In `AgentLoop`, 401 and 403 keep their fixed `AuthRetrySeconds` wait. The attempt counter stays limited to the backoff statuses `RateLimited`, `ServerError` and `NetworkError`. The 401 and 403 messages should read the same as before. In `ServerClient`, an unexpected status now reports `ServerError`, and thrown exceptions report `NetworkError`, so both fall into backoff. `Setup` treats `Unauthorized` like `Rejected`, and timeouts fold into `NetworkError`. A test should check the mapping from HTTP status to outcome, and that only the backoff statuses log a counter above 1.